The main form spells out the rules file name "Rules.xml" as a literal in four places: the first-run check, loading on startup, saving on close, and the explicit save action. The data engine that actually reads and writes this file also has its own notion of the file name. If the two ever differ, first-run detection, loading and saving would quietly point at different files, and users could lose their rules. The form should take the file name from one authoritative place. Behaviour for existing users must stay the same, including the test-URL output.

Today the form builds the rules path as GlobalFilesSettings.Path plus the literal "Rules.xml" in four places. The constructor uses it to set AppGlobals.IsFirstRun when the file is missing, before settings load. MainForm_Load passes it to AppGlobals.Engine.LoadFromFile. MainForm_FormClosed and the save handler, which first calls gridView.EndEdit, pass it to SaveToFile. Nothing ties these four strings together, or ties them to the engine. A typo or rename in one spot would break the link between first-run detection and the file the engine writes.

The engine already has a DataFilename member on DataEngine.DataEngine, so I'll use that everywhere instead of the literal. I could add a constant local to the form instead, but that only moves the duplication. The engine owns the file format, so it should own the name. One thing I still need to check is that DataFilename's value is exactly "Rules.xml", including case. If it differs, existing installs would no longer find their rules on load. They would also be flagged as first run, and the next close would write an empty file under the new name. No other code file needs to change, but I'll search the rest of the project for any leftover "Rules.xml" literals.

While I'm here, two small spots are worth tidying. In FillBrowsers, def is declared as null and then assigned straight away. I'll initialise it from GetBrowserByIdent directly. In bTest_Click, "if (b != rule.Browser) b = rule.Browser;" does nothing more than an unconditional assignment. Either way b ends up as rule.Browser, so I'll drop the comparison. The null case works as before. When the rule has no browser, b is null and the message shows the fallback ident from AppGlobals.Settings.DefaultBrowserIdent. Otherwise it shows b.Name. The surrounding comment already describes this replace-the-fallback behaviour, so it stays accurate.

As for edge cases, the first-run check must still run before AppGlobals.Settings.Load(), and that order doesn't change. Its comment notes that closing the form writes the rules file. That only stays true if the check and the close-time save use the same name, and that is the point of this work. Whether GlobalFilesSettings.Path ends with a separator is a separate question that stays as it is.

A test should pin down four things. IsFirstRun is true exactly when no file named DataFilename exists under the settings path. After a save through either the close or the save path, a file with that name exists, and the next startup loads it and does not report first run. Finally, the test-URL message is unchanged both when the matching rule has its own browser and when it has none.